In single-alarm mode, the first-alarm time label on the device information view does not show when the alarm first fired. It keeps whatever text it had before. It should show the first upper-1 trigger time, so users can see when the single alarm first went off.

The branch before the single-alarm case hides the down panels and sets lb_FirstAlarmTimeV.Text to "N/A". The branch where AlarmModeTText equals Language.LNG_SingleAlarm moves pnl_AlarmDown1 under pnl_AlarmUp1 and hides the second up and down panels, but it never writes to lb_FirstAlarmTimeV. Because of that, the label shows stale text from a previously viewed device or mode, which is why the old comment says it "keeps whatever text it had before". The fix is to assign Communal.CurrDicInformation[key].FirstTiggeredUp[0] in the single-alarm branch. This matches the existing logic there, which already checks only index 0 of the status arrays. I am also updating the comment so it states the new behaviour.

That comment also mentions multiple mode. I still need to look at that branch and decide whether it should show a first trigger time too. I also need to confirm that FirstTiggeredUp always has an element 0 and that it is not null for every record, including ones that have never alarmed. Otherwise the label could show an empty string or throw. A test should switch from a device that shows "N/A" to one in single mode and check that the label shows that device's FirstTiggeredUp[0] value.